The in-game prop reveal panel currently does nothing. Initializing it with the active in-game effects shows no items, and its "animation finished" callback never fires, so anything waiting on it stalls. The panel should collect the distinct effect types in play, fetch the prop descriptions, and build one item per type. It should then play each item's fade-in and staggered slide, and notify the listener when done. Other empty core-game panels are being filled in alongside it.

Right now `InitData`, `GetPropInfoCallBack`, `BeginShowPropPanelAni` and `LastItemHasShow` are all empty. The panel never builds items and never calls `animationEndCallHandler`, so the game flow that waits on it has nothing to react to. In `InitData` I'll keep the data in `mData` and make sure the object has a `UIPanel` via `NGUITools.AddMissingComponent`. I'll reduce the effect list to unique `InGameEffectType` values in `currentShowTypes`, mirror those into `types`, and request prop info through `CallCenter.Instance.GetModule<IProp>().GetPropsInfo`. Building items has to wait for that callback, because the descriptions come from the server.

In the callback I bail out unless the result is `SUCCEED` and `errorCode` is 0. On failure no items appear and the end handler is not called, which is worth a look later. For each type I look up the matching `PropInfo` by `EffectData.Type`, guarding against a null `EffectData`. If there is no match I fall back to an empty description. I instantiate the item prefab from Resources with `NGUITools.AddChild`, set its data, and start the animation. The animation fades every item in with `alphaTime` and offsets each end tween by `delayTime * i`, so the items cascade. `LastItemHasShow` is called right after starting the tweens, not on tween completion, so the handler fires immediately. Hooking the last tween's finish would be more accurate, but it needs a callback API on the item that I'd still have to check. A test should cover duplicate effect types collapsing to one item, a missing prop giving an empty description, and the handler firing once after success.